The tool parts list for a tool does not fill from the server's answer. Its rows are missing or empty, so users cannot see which parts belong to a tool. Opening a tool, for example tool 1001, should list its parts in position order, each row showing the part's details. This grid is how the team checks a tool's parts.

ToolParts and ToolWithParts are plain sealed classes. Each keeps its data in internal fields behind getter-only properties (Pos, Part, ToolParts) and fills them through a constructor. The client's JSON options register JsonFSharpConverter. That converter probably decides whether a type is an F# record by its CompilationMapping attribute, and it reads field order from the Field indices. Neither class carries those attributes, so the converter most likely does not treat them as records. Without a setter or a recognised constructor, the rows come back with default values or do not deserialize at all. I could add a JsonConstructor attribute or a custom converter instead. Marking both classes as RecordType, with Field 0 and 1 on ToolParts and Field 0 on ToolWithParts, lets the converter build them the same way as the other F# records. The indices must match the constructor's parameter order.

Two related changes are needed. The query has to expand Part together with its Rcparts and SiteParts, so that every field of the PartBrief arrives. The converter also needs allowNullFields, because nullable columns come back as null and should be accepted as values. A bUnit test against the SQLite server should render the list for tool 1001 and check that it has exactly two rows: the first contains P001 and the second contains "End mill D10 Z4".